The photo information panel in quick view is shown without knowing whether the photo is currently open in the viewer. The screenshot workspace already passes that state. Quick view should do the same in every state: while loading, when details arrive, and when they can't be read.

QuickViewPage calls PhotoInformation.Present three times and never passes Photo.IsOpen. The loading call passes the item, null and a loading notice. The success call passes the item and then only details by name. The failure call passes a notice about the disconnected drive. Meanwhile Present's parameters are being renamed: description becomes notice, editable becomes viewing, and details becomes file. ScreenshotWorkspace is moving to those names, so the named details: argument here would probably stop compiling as well. I'll pass everything by position as item, null, notice, Photo.IsOpen and then details. The success call then needs an explicit empty notice, which probably also clears the loading text.

Photo.IsOpen is read at each call rather than captured once. If the viewer opens or closes while the read is in flight, the final call reflects the current state. The IsCurrentInfoRequest guard and the handling of cancellation and errors stay as they are. A test should check that all three paths forward the open state, and that a successful load shows the details with no leftover notice.